The metadata store's query and statistics types, such as StatisticsCalculationParameters and its filtering expression, cannot be serialized across a service boundary today. Callers in another process need to send these requests and receive results, so every type involved must serialize cleanly.

StatisticsCalculationParameters is a plain class. Its constructor takes the calculation fields and a MetadataFilteringExpression, and both properties have private setters. Without a data contract, DataContractSerializer would treat it as a POCO and need a parameterless constructor and public setters, which this type does not have. Marking the class [DataContract] and each property [DataMember] lets the serializer populate the private setters without changing the immutable public shape. The alternative of adding public setters or a default constructor would weaken the type, so I avoid it.

The graph only serializes if everything it reaches is also a contract. That means StatisticsCalculationField, the filtering expressions (And/Or aggregates and BinaryPredicate, whose object Value needs known types for the DLP enums), results, criteria and sorting rules all get the same treatment. The abstract MetadataFilteringExpression base probably needs KnownType entries for its subclasses, and I still need to check that. A test should round-trip a parameters instance with a nested filter through DataContractSerializer and compare the fields.